The Midea device code is hard to follow because several names say nothing about what they hold. The unit accessor for its device session is called FetchSource, although it just returns the session. Locals and parameters such as x, g, w and b hide their roles: the sign-in retry allowance, the revision read before a request, whether the unit was available before the reply, and whether adjust should recheck the display setting first. I want these named for what they are, so polling, applying and display toggling can be read and reviewed safely. Behaviour, messages and timing must stay exactly the same.

Every place that talks to a unit's connection goes through u.FetchSource(). That covers setting the console, comparing host and port on rediscovery, rebinding, SendRequest in poll, apply and adjust, and Dispose at shutdown. On the unit side it is a plain expression body returning this.session, next to a private SetSession. "Fetch" suggests work or a lookup, and "Source" suggests something other than a DeviceSession. I'll rename it to GetSession so it pairs with SetSession. It is internal, so the callers that matter are this file and possibly other code in the same assembly. I still need to search for any caller outside this file before renaming.

The locals are the bigger problem. In the token loop, x lets the code drop the shared cloud session and sign in again once, across both udpid passes. The comment already has to explain it, so I'll call it mayRetry. In poll and apply, g is the revision read before the request. It decides whether to pass the reply to ApplyStateIfNewer or only call MarkAvailable. That becomes revision. The w in poll records whether the unit was available before the reply, which forces onUpdate for a unit coming back. That becomes wasAvailable. The adjust parameter b controls the early return when no display setting is chosen or the light already matches, so it becomes recheck. The summary comment and the console line "Midea adjust {id} …" refer to it and must follow. The message still prints the same boolean value.

In the rediscovery branch, the code copies the session into rebuild and f into found before enqueuing the rebind closure. I'll keep one local named session, holding the session read before enqueuing, because capturing that value is the point: rebind must see the session that was current when the move was detected. The found copy only guards against f changing under the closure. f is probably the loop variable of a foreach, which has had a fresh variable per iteration since C# 5, so capturing it directly is equivalent. I still need to confirm f really is a foreach iteration variable and not something declared outside a for or while loop. If it isn't, the copy has to stay. u is already captured as before, so nothing changes there.

I'm not choosing a broader cleanup, such as turning the accessor into a property or reshaping poll's ternary. That would mix behaviour-sensitive edits into what should be a pure rename. The revision comparison, the ApplyStateIfNewer and MarkAvailable choice, and the `|| !wasAvailable` condition stay exactly as they are, only spelled with clearer names.

Edge cases are mostly about not changing semantics by accident. The retry flag must still be cleared on the first failure in either pass, and it must not be reset between passes. The revision must still be read before SendRequest, not after. adjust with recheck false must still toggle unconditionally, which the queued display toggle relies on.

Tests can't observe a rename directly, but they should pin the behaviour it must keep. Poll should apply a reply when the revision is unchanged. It should only mark the unit available when the revision moved in flight. It should raise onUpdate when a previously unavailable unit replies. Apply should pass the pre-request revision to ApplyStateIfNewer. A token failure should trigger exactly one re-sign-in across both passes. A moved unit should be rebound with the session it had when the move was seen.